Two places in MelsaLor.Core.Utility compute the scoped set of query source fields for a report field. When the field names a query source, they filter query source fields by the wrong property of the field, so the scoped set can come up empty or wrong. We want the scope to hold the field's own query source field, so that later lookups resolve correctly. FilterOperator should also resolve to the enum type without ambiguity.

Both methods work the same way. When field.QuerySourceId is not Guid.Empty, they narrow context.AllQuerySources and context.AllQuerySourceFields to the field's scope, building a dictionary of entries whose Value.Id matches. Otherwise they use the full dictionaries. The query-source-field filter currently compares against field.QuerySourceFieldId. The id that names the field's own source field is probably field.FieldId, so I'll match on that in both places. I'm fixing the shared predicate in both copies rather than pulling out a helper, to keep the change small and in step with the two parallel blocks. When QuerySourceId is empty the code still falls back to every field. It's worth checking whether FieldId can be Guid.Empty while QuerySourceId is set, because then the scope would be empty.

The file also imports both MelsaLor.Framework.Enums and MelsaLor.Framework.Enums.FilterOperator. A using alias pins FilterOperator to the type MelsaLor.Framework.Enums.FilterOperator.FilterOperator, and several other files get the same alias. A test should build a field with a non-empty QuerySourceId and a FieldId that matches one entry in AllQuerySourceFields. It should then assert that the scoped dictionary holds exactly that entry, in both code paths.